FormService exposes too much. Helpers like SelectionPage are public though only used inside the form code, and several partial-class files carry unused using directives. I want this surface narrowed to what callers actually need, so the class's real API is clear and dead imports don't mislead readers.

In this file SelectionPage is public on the sealed partial FormService, and the file also imports SelectionQuery statically. The summary describes SelectionPage as owning the rows, fields and pagination for a selection, which is an internal step rather than an entry point. So I plan to make it private, on the assumption that every caller is another part of FormService. That still needs a check across the project. The same pass makes other members internal or private, and those assemblies or test projects must not depend on them publicly. Before dropping the static using, I'll confirm nothing here calls a SelectionQuery member without qualifying it. Sibling partial files lose stale usings and one unused public method as part of the same cleanup.

I choose private over internal here because the method seems to be used only from within the class, while entry points that other types call become internal. If some other type does call SelectionPage, it has to be internal instead. No behaviour changes, so a successful build and the existing selection and pagination tests passing are the main check. Any test that reached SelectionPage directly will need to go through a public path instead.